The internal inlink percentile command still runs against a separate write connection and read connection. Its reads (the row count, id range and distinct inlink counts, plus each batch of pages) therefore sit outside whatever transaction the writes use, so it does not match the commands that now run on a shared database session. I want this command to run entirely on that single session, with every read and write going through the same connection and transaction. The percentile results must stay the same. The command must also keep compiling against the updated command base class.

Right now `Execute(IDbConnection writeConnection, IDbConnection readConnection)` does its first read through `ReadWithoutTransaction` on the read connection. That read is one multi-statement `QueryMultiple` that returns the count, the MAX and MIN ids and the sorted distinct `InternalFollowInlinkCount` values, where `UrlType = 0` and the count is above zero. The command then walks id ranges of `batchSize`, reads each slice with `Query<UrlResource>` on the read connection, computes percentiles, and writes them with `Execute` on the write connection. Reads and writes go through different handles. In the link-resolution command that runs alongside it, the signature is already moving to a single `IDatabaseSession`, so this command has to follow.

My plan is to switch the override to take `Dalrotix.WebsiteAuditor.Abstractions.Data.IDatabaseSession`. I'll route the opening multi-query through the base `Query(databaseSession, (connection, transaction) => ...)` overload, and route the batch read and the update through the session-based `Query<T>` and `Execute` helpers. Inside the callback I have to pass `transaction: transaction` to `QueryMultiple`. If the session holds an open transaction, a command issued without it will probably fail or read outside it, depending on the provider. The Google account commands are being changed to pass a transaction alongside their connection, so this is consistent. I won't keep a separate read handle. The whole point is that the batched reads see the same state the updates are writing.

`Validate()` is currently declared `override`. The base class probably no longer declares a virtual `Validate`, which would make the override a compile error. I'll turn it into a plain public method rather than delete it, in case something calls it directly. That still needs a check across the project.

The batching logic, the percentile math and the progress messages stay as they are. A test should run the command on a session with seeded `UrlResource` rows, both inside an open transaction and outside one. It should check that `InternalFollowedInlinkPercentile` is written for every page of `UrlType = 0` that has a positive inlink count, and that other rows are left alone. It should also check the case where no row qualifies, so the count and the id range come back empty and the loop finishes cleanly.